SoundMgr sets its defaults for sfxEnabled and musicEnabled (both on) in an explicit parameterless constructor on a MonoBehaviour, away from the fields themselves. The defaults should read where the fields are declared. Sound effects and music should still start enabled.

SoundMgr is a MonoBehaviour whose public constructor does nothing but set sfxEnabled and musicEnabled to true. Its doc comment already admits that Unity builds MonoBehaviours itself. Keeping a hand-written constructor on a component separates the defaults from the field declarations. It also invites someone to later put real setup logic in it, which is not where Unity expects component initialization. The plan is to delete the constructor and give the two bool fields inline initializers of true. This keeps the starting values identical and puts them where a reader looks first.

I'm not moving the defaults into Awake or Reset. Awake would overwrite any values Unity serializes into those public fields, and Reset only runs in the editor. Field initializers keep the present behaviour: they run during construction, just as the constructor body did, before deserialization. A test should check that a freshly added SoundMgr has both flags true, and that values saved in a scene are still respected. Any other code that relies on these defaults probably needs no change, but it is worth a quick look.